The job-form editor compares its EditingStatus against bare integers. 0 means browsing and 1 means new record. Anyone reading the toolbar logic, the save branch, the empty-result handling or the delete-key guard has to remember what each number stands for, and a typo would compile without complaint. The sibling production editors are moving to named editing states. This form should read the same way, with each check saying "view only" or "new record" by name, and its behaviour should not change.

In this editor EditingStatus is set and tested with literal numbers. When the cached dataset comes back with no rows, the form sets EditingStatus=1 and clears the form number and the work-center and storehouse combos. ChangeToolbarStatus treats 0 as browsing and enables the navigation buttons. Even the comment there has to explain that 0 means browsing. The save path runs InsertJobForm when the status is 1. The delete-key handler on the detail grid returns early when the status is 0. None of this is wrong, but the meaning lives only in comments and habit.

The editors for receive and return commitments use the EDITINGSTATUS names NewRecord and ViewOnly for these same checks, so I will do the same here rather than add constants private to this file. The list forms that open editors compare against (int)CommonForms.Forms.FormEditStatuses.Create instead. That is because they pass EditingStatus into LoadForm as a number, which is a different situation. For this form EDITINGSTATUS is the right fit. I will use NewRecord where 1 appears and ViewOnly where 0 appears. I am assuming the underlying values are still 1 and 0, since the callers still hand an int to LoadForm. That assumption needs a quick check against the enum definition. The change should be a pure renaming and nothing else.

Every comparison and assignment in this file has to change together. If one literal is left behind, it either stops compiling, if EditingStatus is now enum-typed and the literal is not 0, or quietly mixes styles. I should search the rest of the file for other bare uses of EditingStatus. A test should pin down the existing behaviour. An empty dataset puts the form into new-record mode. Browsing enables the navigation buttons. Saving a new record goes through InsertJobForm. The Delete key does nothing while the form is view-only.